When a session ends and the app returns to the post-login or login state, report and document panels stay open. Examples are this checkbox-grid report, order history, funds, holdings and portfolio. They keep showing the previous session's data. These windows should close automatically whenever the main form signals that post-login windows must close.

Right now this control's constructor only calls InitializeComponent, adds the header checkbox, and logs any exception through AlertList.Logger. Nothing ties its lifetime to the main form's session, so the document stays docked after logout. frmMain.GInstance exposes ClosePostLogin_Event, which is probably raised when post-login UI has to be torn down. I'll subscribe to it right after InitializeComponent and handle it by calling ReportPanels.RemoveDocument(this). That matches how this control is hosted as a document. Floating forms like BankDetails and frmUserDefinedWatchlist call Close() instead.

I unsubscribe before subscribing, so the handler is attached once per instance. Because the subscription sits inside the existing try, a null frmMain.GInstance would be logged rather than crash the constructor. Holding the event keeps the instance referenced from frmMain, which is a leak risk I should check later. The same wiring goes into every other report panel. A test should raise the event and assert that the document is removed exactly once.